After a tap or an Escape key press in the console driver, the printed state is sometimes stale. It still shows the old scene when the input triggers a scene load. Each command should print the state only after a resulting scene change has fully started, as it already does at startup.

At startup the driver loads "Home" and runs Engine.Frame(Step) twice before Print, and that is enough for the scene to come up. After a tap or an Escape press it runs only a single frame before printing. If the input causes a SceneManager load, that frame is probably spent acting on the input and registering the load. The new scene only starts on the following frame, so Print reports the previous scene or a half-initialised one. The "wait" path advances time on its own, and I leave it alone.

The fix is to give tap and escape the same two-frame settle as startup, and to put it in one helper so the three places cannot drift apart. A short comment will say why it is two frames. An extra frame after an input that changes nothing should be harmless, though anything timing-sensitive now moves one more frame per command. A test should tap a button that loads another scene and check that the very next printout names the new scene and its objects. It should do the same for Escape going back.